A direct start of a game from the launcher, which starts the game without user interaction, misbehaves when the launch fails. An example is a game folder that holds nothing launchable. In that case the launcher window can stay hidden, and the failure never reaches whatever asked for the direct start. The user is left with no visible window and no error. When a direct start cannot launch, the window should come back, and the error should go back to the caller so it can be reported. The tests should cover this failure path.

The test helper `Job` looks up a method on `Launcher` by name, but only among `NonPublic | Instance` members. It invokes that method and pumps `Application.DoEvents()` until the returned `Task` completes or 60 seconds pass. A timer closes every form other than the launcher itself, so message boxes are answered. Afterwards it asserts only that the task finished and returns nothing, so a test cannot tell whether the job faulted. `StartDirect` will be reached from outside the form, probably from the entry point when a game is passed on the command line, so it is likely public. I therefore widen the lookup to `Public` as well. I have `Job` return the task so a caller can check `IsFaulted`, and existing callers that ignore the result keep working.

On the product side, `StartDirect` has to put the window back and let the exception propagate instead of swallowing it. It probably hides the form before launching. A failure path needs to show it again, for example in a catch or finally around the launch, and then rethrow. Rethrowing matters because the caller of a direct start has no status label to read. A faulted task is how it learns the launch failed. Swallowing the error and only setting a status message would leave a command-line start silently hidden or silently exiting. I still need to check how the entry point awaits this task and reports the fault.

The test reuses the form left over from the preceding successful launch. It sets the single `TextBox` to a fresh empty `Temp()` folder, which has nothing to launch, and runs `StartDirect` through `Job`. It then asserts that the task is faulted and that `form.Visible` is true. The message-box closer keeps any error dialog from blocking the run. Cleanup stays the same: delete `Core.Xenia` and close the form.